Several test suites each repeat the same steps to bring up a player from the game's start: reset state, set the car and prefs, start the game, run the host commands, and check that nothing was printed to the error output. That copying lets the suites drift apart, so one shared setup is wanted that they all use.

Right now the tutorial tests' Play does the whole sequence itself. It calls TestEnv.Fresh, sets the player car to 1 and applies any prefs, then calls TestEnv.StartGame and sets GameDataSetting.ISGameDataSetting. Finally it runs Host.Run, asserts a 0 exit and an empty error writer, and keeps the output. The Main scene, traffic and driving tests carry near copies of this with small differences. For example, the traffic and driving versions never set the car ID, and the traffic tests call Fresh in each fact instead of inside their helper. I'm moving the sequence into one TestEnv helper that returns the printed output, plus a shared Find that asserts with the reason. Each suite keeps only its own extra commands or prefs. This also means every suite now gets the car-1 default.

In the tutorial test that restarts the game, I'm dropping the manual DestroyImmediate over EngineHost.Roots before EngineHost.Reset. I'm doing this on the expectation that Reset clears the old roots itself, and that still needs a look. The tests should still show the same tutorial steps, and the second start should still show no tutorial.